The data access classes reach the COM host through several differently named members (MxConfig here, MxInterface and nr elsewhere), and the resource file argument is mixed up with the login string. Every access object should be built from one COM host and the signed-in login string, so one object flows consistently through user, group, option and config reads. Also, the shared helper that releases COM objects fails when given null or a plain .NET object; cleanup code should be able to call it without checking first.

Right now this class reads the signed-in user by building a UserAccess from MxConfig and the token. It asks MxConfig for the connection user id, then builds a GroupAccess from MxConfig as well. Sibling classes do the same through MxInterface or an unclearly named nr, and some pass m_sResourceFile where the login string belongs. I want one host reference that every access class carries and passes on. So I am adding an IMaHost field, m_pMaHost, to the base state next to m_CurrentUser and m_GroupList, and bringing in the BridaTix namespace for the type. The UserAccess and GroupAccess constructors and the GetConnectionUserId call then go through it. Where the field gets set, in the constructors or in the code that creates these objects, still needs a look. If it stays null, all three calls fail.

The other half is ReleaseComObject. It hands its argument straight to Marshal.ReleaseComObject, and that call throws on null or on an object that is not a runtime callable wrapper. Callers use the "as" cast on CreateObject results, so a failed cast yields null. Callers that now move from EnsureRelease to ReleaseComObject also expect a forgiving release. I am guarding with a null check and Marshal.IsComObject rather than making each caller check. That keeps the call sites as simple one-liners. The doc comment should say that null and non-COM objects are simply skipped.

The callers in other files move to m_pMaHost and m_sLoginString at the same time, and OptionAccess now takes m_oObjectCulture where it took nq. A test should pin three cases: ReleaseComObject(null) returns without throwing, a plain managed object passes through untouched, and a real COM object still gets its count decremented. A second test should check that the user and group reads use the host set on the object.